Loading a config file whose property values are malformed can leave the configuration half-updated: the old document is already replaced and some properties changed before the failure surfaces. A load should either apply the whole file or fail leaving current settings untouched.

When the file exists, the load routine calls xmldoc.Load, assigns the new document to _XmlDoc, and then runs ReadFromXml. If a property value in the file cannot be parsed, the exception probably comes out of ReadFromXml partway through. By then _XmlDoc already points at the new document and earlier properties hold new values. I would rather validate up front than try to snapshot and roll back every property. So before the swap I walk _Sections, look up each section element and each property element by name, and build a throwaway ConfigProperty from it. That parses exactly what ReadFromXml would read without touching state.

Sections or properties missing from the file are skipped, as they are now, since missing sections get re-added later. A test should load a file with one bad value in a later section and check that the exception surfaces, that earlier properties keep their old values, and that _XmlDoc is unchanged.